In the dependency settings dialog, when a password is required, the OK button becomes unavailable whenever the password box is empty, even if the BraleNix dependency option is unchecked. A user who turns the dependency off and then edits or clears the password cannot confirm. OK should only require a password while the dependency is on.

OKCommand is built from two merged streams, and the comment already says the latest emitted value decides whether OK is enabled. The IsBraleNixDependency stream does this correctly: when needPassword is set, it requires a non-empty Password.Value only if the dependency is checked, and otherwise returns true. The Password stream does not. It returns !string.IsNullOrEmpty(pass) whenever needPassword is true and never looks at the dependency flag. So with the dependency unchecked, any password change that leaves the box empty emits false, and OK stays disabled until the checkbox is toggled again or a non-empty password is entered.

I'll make the Password stream apply the same rule, reading IsBraleNixDependency.Value inside its selector so both streams give the same answer for the same state. Switching to CombineLatest would be tidier, but the merge-and-read-current-value pattern is already how the other stream works, so this is the smaller fix. A test should check that with needPassword true, dependency off and an empty password, OK stays enabled after the password is edited. It should also check that with dependency on and an empty password, OK is disabled.